The method that builds the auto-calibration log's save object (`GetSaveData`) assembles an `AutoCalLog_XML` in a local variable called `tmp`. That variable is not temporary at all. It is the object the method fills in field by field and then returns. With roughly thirty assignments against `tmp`, the method reads poorly, and a reviewer has to work out what the variable holds. I want the local to have a name that says what it is, so the method is easier to read and maintain. The produced log data must stay exactly the same.

`GetSaveData` first stamps `EndTime` with the current time. It then creates a new `AutoCalLog_XML` and copies into it:

- the version and command type;
- the calibration points, mapped through each point's own `GetSaveData` into an array;
- the serialized context options, the start and end times and the read count;
- the LUTs, CMS settings and DDC controls.

It copies `NativeGamut` only when it is non-null. It always writes the eight `XML_XYZ` readings (min, peak, red, green, blue, cyan, magenta and yellow), even when they hold NaN, as the existing comment says. It then copies profile and drift data and calls `SaveDataSource` three times to fill the source, meter and display data-source targets. It sets `MeterProfile` either from the live meter response or from the stored profile. Finally it returns the object. Every one of those steps goes through a local named `tmp`.

There is no bug here. The problem is that `tmp` suggests a short-lived scratch value, when it is in fact the method's result. In a method this long, a name that states the variable's role helps anyone scanning the assignments or the `SaveDataSource` calls. `saveData` matches the method name and what it produces, so I'll rename the local to that.

I considered other routes. One is to turn the whole thing into a single object initializer. That would remove the local entirely for most fields, but the conditional `NativeGamut` assignment and the `SaveDataSource` calls both need the object to exist first, so a local remains either way. Restructuring would also enlarge the change and risk altering the order of side effects. A second option is a name like `result` or `log`. `saveData` is more specific and mirrors the method's name. I'm keeping the statement order exactly as it is. `EndTime` must still be set before it is copied, and the comment about the free ordering of the `SaveDataSource` calls stays true and needs no change.

The one thing to check is that `saveData` does not shadow or collide with a field, property or parameter of the same name in this class. It probably doesn't, but I need to look before relying on it. The instance method `GetSaveData` is a different identifier, and the `point.GetSaveData ()` call inside the LINQ query binds to the point's method, so neither is affected. The `from point in ... select` query keeps its continuation line as it is. I may nudge its alignment later, but it has no bearing on behaviour.

Nothing outside this method references the local, so no other code has to change. The rename is confined to the body of `GetSaveData`, including the final `return`. Every use of `tmp` in the method must be replaced, so that none is left behind to break the build.

Since behaviour must be identical, a test should pin down the output rather than the name. It should build a calibration log with a non-null and a null `NativeGamut`, and with readings that include NaN. It should call `GetSaveData` and assert that:

- every field of the returned `AutoCalLog_XML` matches the source values;
- the eight XYZ readings are always present;
- `NativeGamut` is null exactly when the source gamut is null;
- the three data-source targets receive their properties;
- `MeterProfile` follows the meter response when present and the stored profile otherwise.

If a serialized snapshot test of this object already exists, it should pass without modification.